When a smart section in a generated document is driven by a saved query, the traceability data behind it ignores the structure of the smart report template. The horizontal matrix is built from the query alone, so linked work items at the deeper levels the template describes do not come through. The rendered section can then come out empty or incomplete, showing the "No Result Found" placeholder even though matching work items and links exist. The section should follow the template's levels, across any link type, and render the template's HTML for every item it collects.

Today the else-branch parses smartSection.QueryGuid and, when that works, calls TraceabilityRepository.GetHorizontalMatrixDataSource with a HorizontalMatrixQueryTypeField that carries only the QueryGuid. The resulting matrix goes through ToSmartReportParams, and if there are any params they are packed into a SmartReportParamCollection and passed to GenerateHMSmartReportDatasource, whose Html becomes the section content. An empty result drops through to the no-result placeholder.

The gap is that the matrix has no rows telling it which work item types to walk and down which links. The smart report template already holds that hierarchy. So I read the template with SFUtility.SmartReport.getXMLWorkitems on the file that smartReportUtility.GetValidExtentionedFilePath resolves from smartSection.ReportPath. I start at the first top-level entry and follow links?.FirstOrDefault() down the chain, adding one HorizontalMatrixCustomField per level. Each row gets that level's workItemType. Because the template may not agree with how the matrix names link types, each row allows every link: I set IsAllLinksAllowed and use a single "[Any]" marker, kept in a constant, for both LinkTypes and LinkTypesAsName, with an empty CustomFields list. Following only the first link at each level means a template that branches gets just its first path as rows. That is a choice I accept knowingly and should note.

I only build the matrix when the GUID parses and at least one row exists. A template with no work item level leaves matrix null, which ToSmartReportParams presumably turns into an empty list (that still needs a check). The result then ends in the placeholder rather than an unbounded query. Reading the template here also means a missing or unreadable template file now throws where it didn't before. I need to check how the caller handles exceptions from section generation.

For rendering, I stop going through GenerateHMSmartReportDatasource with its param collection. I run CollectWorkItemIds over the params first and gate on whether any IDs came back, not on the param count. That way a tree that yields params but no actual IDs also falls back to the placeholder. I then load the elements with mPersistenceServer.ServerElements.Get, keep the IServerElement ones, and call smartReportUtility.GenerateSmartReportDatasource with FileType.Traceability, the params, the work item URL, the report path and tzOffset. Then GetSmartReportHtmlFormat produces HTML using smartSection.CssPath. A null or empty data source gives an empty string, which reaches the existing IsNullOrEmpty fallback. This route feeds the template-driven generator the real elements directly. I should confirm that the positional arguments, especially the false flag and the two nulls, mean what I think.

Nothing else in this file has to change beyond the new constant. The AllWorkItemIDs and GetHtml fields on the old collection simply stop being used from this path.

Tests should cover a query plus a two-level template where the child is linked by a non-default link type, and expect the child in the HTML. They should also cover a template with no work item levels, a query returning nothing, and an invalid GUID, all expecting the placeholder. A template with branching links should show that only the first link chain is walked.